The IVI-COM code generators (Connect, Do and Get, each in a C# and a Visual Basic form) each hard-code the API name "IVI-COM Drivers" as a literal string. That string has to match exactly wherever generators are looked up. Each generator should refer to one shared definition of the API name, so the name cannot drift or be mistyped across the classes.

Right now every IVI-COM code generator carries `[CodeGeneratorDescription(Language = ..., API = "IVI-COM Drivers", Source = "IVI-COM")]`. That covers ConnectStepCsharpCodeGenerator, ConnectStepVBCodeGenerator, and the Do and Get generators in both languages. The generator is probably found by matching that API string, so a single typo in one attribute would leave that generator unselectable, and nothing would flag it at build time. Because the value sits in an attribute, it must be a compile-time constant. That rules out a static readonly field or a lookup call and leaves a const string.

I'll point every attribute at KnownDrivers.IviDriversApi. I still need to check that this is a const whose value is exactly "IVI-COM Drivers". Otherwise existing lookups keep using the old text and break. Language and Source stay as literals. I'm leaving those alone because "IVI-COM" is a different value from the API name. A test should confirm that each of the six generators is still resolved for the IVI-COM drivers API in both C# and Visual Basic.